The thinking-map view model no longer compiles against the reorganised client and EvroNix libraries. Several namespaces it imports are gone or have moved. Some type names now resolve ambiguously, and the icon-hiding command sets a hidden flag on node content through a type that does not offer it. The file needs to build again against the current libraries. Its behaviour must stay the same: hiding icons on selected text topics as a single undoable step, with undo putting the original icon collections back. Until it builds, the whole thinking-map module is blocked.

Today the file imports RelationshipDepict.Model, EvroNix.AttachFileManage, EvroNix.PartnerDataManager, Miverio.IA.WebApiClient.Common and EvroNix.Partner.Common. From what I can tell, none of these still provide anything this file needs, and some of them probably no longer exist. IconModel was taken from RelationshipDepict.Model, and the dictionary that saves the old icon collections spells that namespace out in full on its left-hand side. I expect IconModel now resolves through RelationshipDepict.Dto, but I still need to confirm that IconModel.Classify.Schedule is there. If it is, the dictionary can use the plain name on both sides and the stale imports can go.

This file, like the related partial files of OrgDiagramViewModel, now needs Miverio.IA.Client.Windows, RelationshipDepict.Import and Telerik.Windows.Controls. Pulling those in probably causes name clashes. ICommand likely collides with a Telerik type, and TemplateModel likely exists in both Import and Dto. I want aliases that pin ICommand to System.Windows.Input and TemplateModel to RelationshipDepict.Dto, matching what the sibling files do. I prefer aliases to fully qualifying every use, because a single alias line at the top keeps the rest of the file readable and the usage sites unchanged.

In the hide-icons command, both the redo and the undo path write IsHidden straight onto selectItem.Content. That property is not typed as TextInfoModel, so IsHidden does not resolve. Each write sits inside an `is TextInfoModel` check, so casting to TextInfoModel cannot fail there. The existing `text` variable could also be used, but it is declared after the flag is set, and I would rather not reorder the surrounding logic. A direct cast keeps the statement order and the behaviour exactly as they are.

Other parts of the partial class change at the same time, so this file needs to compile together with them. The main thing to verify is the build. Beyond that, a test should confirm that redo marks every selected text topic hidden whatever objectType is, and that undo clears the flag and restores the original icon collection instances. Nodes that have no saved collection should still be skipped on undo.